The test helper that sends an HTTP request returns only the status code and the body. Security tests also need to inspect the response headers, such as content type or CORS and caching headers, for both successful and error responses. Without them those properties cannot be asserted.

Today Http in Security.Tests builds an HttpWebRequest, sends it and gets back a response, even an error response. It then returns a Tuple of the integer status code and the body read through a StreamReader. The response's Headers collection is discarded, so a test cannot check what the server sent in its headers. The simplest fix is to widen the tuple to a third element, a WebHeaderCollection taken from response.Headers. I prefer this to adding a separate header-only helper, because that would send the request a second time, and error paths would diverge.

Existing callers that use Item1 and Item2 keep compiling. Any code that names the two-element Tuple type explicitly would break, so I still need to check the callers. Reading Headers after the body is read but before the using block disposes the response should be fine. A test should confirm that headers come back on both a 2xx and an error status.